The UI test harness records its baseline of test data by reading whatever is in the Data folder when the tests start. If a previous run crashed or left Data modified or missing, that bad state becomes the "pristine" baseline and every later reset restores it. The baseline should come from a fixed, untouched source so each test starts clean regardless of leftovers.

Right now StartUiThread walks every file under Dir/Data and stores its bytes in pristineData keyed by path. The per-test reset then deletes Data recursively and writes each stored file back. The weakness is that the snapshot is taken from the same folder the tests mutate. An aborted earlier run poisons the baseline. And if Data doesn't exist at all, GetFiles throws before anything starts. I'll read the baseline from a separate PristineData folder next to Data instead. I'll keep the dictionary keyed by the Data path, built by swapping the PristineData prefix for Data, so the restore loop stays unchanged. Copying at reset straight from disk would also work, but keeping the bytes in memory matches the current design and still recreates subdirectories.

Because Data may now be absent on first use, the reset's unconditional Directory.Delete would throw. I'll guard it with an existence check. The PristineData folder probably still needs to be set up in the project so it gets copied to the output directory. A test should start with Data missing or altered and confirm that after a reset it matches PristineData byte for byte.